The nested `Property` group inside `UICreatePlayerBase` does not build. Its static constructor and its property getters use native method handles, such as the ones for `Init`, the constructor and the various `get_` accessors, but the class never declares the fields that hold them. So the whole project fails to compile, and the character-creation property panel cannot be used from managed code. The class needs to declare every handle that its static constructor and getters already expect, with exactly the names they use, so the project compiles and the panel's accessors work again.

Right now `UICreatePlayerBase.Property` has a static constructor whose comment says the nested class is resolved through the outer class pointer. That constructor, and the accessor bodies in the rest of the class, refer to a set of `NativeMethodInfoPtr_...` handles. The class declares none of them, so every reference to them is an undefined name and the file does not compile. Nothing is wrong with how the native type is looked up. The storage the lookup writes into is simply missing.

The fix is to declare those handles as `private static readonly IntPtr` fields at the top of the nested class, before `static Property()`. Readonly fits because they are probably assigned once in the static constructor and never changed afterwards, and a static constructor is allowed to write to static readonly fields. I could resolve each method pointer at the point of use, or make the fields plain mutable statics. Per-call lookup would redo the native resolution on every getter call. Mutable fields would let later code overwrite a handle by accident. The other nested types being repaired in the same way, such as `UISchoolMainLobbyBase.LogDesc` and `UIBattleInfoBase.Tip`, use the same private static readonly form, so following it keeps them consistent.

The names have to match character for character what the constructor and getters already use, because even one mismatch is another compile error. The set is irregular. Most UI members come in pairs, an `_En_Private_get_` variant and a `_Public_get_` variant: `btnPropertyRandom`, the `goBornLuck*` objects, `goItem1`, `goItem2` and `goItem4` through `goItem8`, `goPropertyTip`, `goTitle`, `imgStand`, `textBornLuck1`, `textBornLuck2`, `textBornLuckIconTitle`, `textStand1` and `textStand2`. A few have only the public form: `goGroupRoot`, `createPlayer` and `rimgPlayer1`. There is no `goItem3` in the sequence. The reason for these gaps is unclear to me. I will reproduce them as they are rather than fill them in, and check each name against the places that use it. On top of the getters come `Init_Public_Virtual_New_Void_Transform_0` and `_ctor_Public_Void_0`. The return types inside the names (`Button`, `GameObject`, `Image`, `RawImage`, `Text`, `UICreatePlayer`) also have to be spelled exactly.

One edge case is order of initialization. Because the fields are static and the constructor is static, the runtime guarantees the handles are set before any static or instance member of `Property` runs. That holds only if the constructor assigns all of them. Any handle it leaves out stays `IntPtr.Zero`, and the matching native call would fail at runtime instead of at compile time. So while declaring them I need to confirm that each one has an assignment in the constructor and that there are no leftovers.

This file is one of several with the same gap. `LogDesc`, `Tip`, `MartialFilter` and the compiler-style display-class nested types in `UIMobilePaper`, `UIPortraitHeadAnim`, `UISchoolPointRaceBattle` and `UIRefineElixirStart` all need their field and method handles declared as well. `MartialFilter` also needs its `IntPtr` constructor. The build will not pass until all of them are done, so I should go through every nested interop type for the same pattern rather than stop at this class.

The first test is that the project compiles cleanly. Beyond that, a runtime check should pin down that touching `Property` runs its static constructor, that every declared handle comes out non-zero, and that calling a few getters on a live instance, such as `goGroupRoot`, `btnPropertyRandom` and one `textStand` accessor, returns real objects without raising a native exception.